The vehicle service data-access class keeps one SQL helper, and every method clears and reloads its parameters and then runs the call. When requests reach the same instance concurrently, one call can clear or overwrite another's parameters partway through. The result is wrong procedure arguments, lost output values, or errors during a save or a lookup. Each save and read of vehicle services should finish with only its own parameters.

Every method here shares objSqlHelper. Each one clears its parameters, creates in and out parameters such as ERROR_BUF and PO_RETCODE, runs the procedure, and reads the results back. The two save-style methods call ClearParameters before their try block, and the read methods call it inside theirs. Get_BY_VehicleService has a comment saying reads clear the shared helper themselves. Nothing stops two callers from interleaving on that shared state, so one thread's ClearParameters can wipe out another's half-built parameter list or its output parameters before they are read.

I'll guard each method's whole use of the helper with lock on objSqlHelper itself, wrapping the existing try block. Locking on the helper means all users of this instance serialize on the same object, and I don't have to add a separate lock field. In the save methods I move ClearParameters inside the locked try, so clearing belongs to the same critical section as building and running the call. Giving each call its own helper would also fix the problem, but the class is built around the single shared field, and that would mean restructuring it. If other classes hold the same helper instance, they probably need the same locking too, and that still needs a look.

A lock adds contention, and a long database call now blocks the others. Since the lock statement releases the monitor in its own finally, it is released on exceptions even without the existing catch paths. A test should run concurrent saves and reads on one instance and check that each gets its own output values and rows.